Device data comes back carrying enum names for event types and measurement sources that the service's enums do not define. Examples are a persistent-deviation event and per-phase current or voltage sources. Such values can't be represented or mapped today. The enums should accept every name the devices report, without changing the meaning of the existing numeric values.

The event-type enum in this service stops at OverLoadCurrent = 4, and the measurement-source enum stops at CutOff = 12. Values reported by devices under other names, such as a persistent-deviation event or sources like IL1, UL1, VP1 or "none", have no matching member. Anything that parses or maps these by name probably fails or falls back to a default. Other enums in a related file get the same treatment, so the goal is coverage of the device vocabulary across the board.

I append the new members after the last explicit value and let them take implicit numbering. That keeps every existing integer unchanged for persisted or wire-level data, unlike reordering or renumbering. The new numbers are just whatever follows, so code should match them by name, not by number. Some names overlap in meaning with existing members, such as ESOURCE_NONE and CutOff in spirit. Callers doing switch statements still need a look. A test should pin down that old members keep their values and that each new name parses.